The device model doesn't build because some attributes point at rule and dependency classes that aren't available yet. Examples are the global dependency types for MB_ScanListRegister_1 and MB_MappedSlot_1. The build should succeed without those missing rules, and it should be easy to put them back once they exist.

Right now the attribute arrays for MB_ScanListRegister_1_Array and MB_MappedSlot_1_Array each contain a DependencyAttribute. These refer to MB_ScanListRegister_1_GlobalDep and MB_MappedSlot_1_GlobalDep and key on "$.Parameters.STD_LockingState_1". Those types probably aren't defined in the build yet, so the typeof expressions fail to compile. I could delete the attributes or write placeholder GlobalDep classes. Deleting loses the dependency wiring. Placeholder classes would fake behavior. So I'll wrap each attribute in a MISSING_RULES conditional instead. That keeps the declarations intact and makes them easy to turn back on. The neighbouring entries, U16MinMaxRule and the DatasetAffinityAttribute, stay exactly as they are. The commas still work when the block is excluded, because the line before it keeps its trailing comma and the next attribute follows directly.

The same guard has to go around every other reference to an undefined rule or dependency across the device model. That includes menu-item GlobalDeps, the PFS and STD_ResetLevel dependencies, and some constraint and visual-indication attributes. A build without MISSING_RULES defined should compile. A build with it defined should restore the original attribute sets once the types are added. One cost to note: while the symbol is undefined, changes to STD_LockingState_1 won't retrigger these parameters' dependencies.